Several pages that call MariaDB stored procedures through MySqlConnector each carry their own pasted copy of the same workaround. Any procedure parameter a call leaves out is sent as NULL, as SQL Server's "= NULL" defaults used to behave, because MySqlConnector refuses a call that lacks one. The online fee log page has two such copies for its USP_Parent calls. I want every page to use one shared implementation, so the behaviour stays the same everywhere and later fixes only need to be made once.

Before each cmd2.ExecuteNonQuery against USP_Parent, this page opens the connection if needed. It then builds a throwaway probe command named "USP_Parent" on con, runs MySqlCommandBuilder.DeriveParameters on it, and adds DBNull.Value for every derived parameter that cmd2 lacks under either the bare or the '@' name. The same block appears twice on this page, and near-identical copies exist in the fee collection, fee refund, parent, support and fee-due pages. Fee refund even has its own private AddOmittedParameters. That duplication is the problem. The logic is fine, but it is scattered.

I'll replace both blocks with a call to the shared BusinessLayer.BusinessImplementation.SmsBusiness.AddOmittedParameters(cmd2). A local private helper would only add another copy. The shared method derives the procedure from the command's own CommandText and Connection, not a hard-coded "USP_Parent". So I still need to confirm that cmd2 at both sites really is the USP_Parent procedure command and is bound to con. The call has to stay after the open check, because deriving parameters needs an open connection. The inline code added the derived name exactly as returned, while the refund helper normalised it to "@" plus the trimmed name. I should check what the shared method does so the names still match what MySqlConnector expects.

A test should pin down two things. A USP_Parent call that omits parameters must still execute, with those parameters passed as NULL. A parameter the caller already supplied, with or without '@', must be neither duplicated nor overwritten.